When a player picks a hero in the lobby that they neither own nor have in the free rotation, the match should not start with that hero. The server should fall back to the player's first owned hero, so locked heroes cannot be played.

Today the lobby records whatever the player clicks into `SelectedCharacter` in the player's lobby data. The server probably builds the user's in-game `Character` from that value without checking it against the heroes the player owns or the current rotation, so a locked hero like `Character-Cat` can end up in the match. I want the check on the server when the user joins. Fixing only the lobby UI would not stop a player from editing their own lobby data. If the selected hero is neither owned nor in rotation, the server should use the first owned hero. I still need to confirm how ownership and rotation are looked up and what "first" means in that ordering.

The test equips "Gun-Shotgun" so the loadout is full, because the lobby only allows a hero change with a full loadout. It then selects Cat and starts a match. It should pin down three things: the lobby data still says `Character-Cat`, the server's user plays `Character-Armorer`, and Cat does not appear among the user's `Characters`. The selection stays as is; only what is actually played is corrected.